In the document rows grid, inserting an intermediate row before row 1 puts it in the wrong place. The window gives the new row number 0, but it is renumbered to the next free number, so it is saved after the others. The row should keep number 0 and be saved ahead of row 1.

Right now the handler for a row the window prepares (empty ec_codvpar, change on codditt or ec_riga) treats an ec_riga of 0 as "not yet numbered" and gives it ProssimaRiga(). The row check before saving does the same. That works when 0 only means "unset". It breaks when the window inserts a row above the first one and picks 0 itself, because that choice then looks like a missing number and the row jumps to the end. The cause is that 0 carries two meanings.

I'd rather not make the window avoid 0, since that would mean renumbering existing rows. Instead I'll set the default of ec_riga in dttEC to DBNull, and assign a number in both places only when the value IsDBNull. Any number the window sets, 0 included, then stays. Non-null numbers still raise lCrighe through Math.Max, so later numbering is unaffected. I still need to check that nothing else relies on 0 meaning "unset", for example paste or rows loaded from the database.

The test should open a new document, focus row handle 0 and insert a row there. It sets ONOR to 50 and saves. It should expect no errors and rows stored as 0:50.00 then 1:100.00.